When a branch that has a parent branch orders online, each order line is treated as fully available from the branch's own stock, whatever that stock actually holds. If a customer asks for more than the branch has, the whole line is still booked against the branch and nothing is passed to the parent. The wanted behaviour is to serve from the branch's stock whatever it covers and route only the remainder to the parent branch. Otherwise stock is overbooked and orders cannot be fulfilled as placed.

In the branch-with-parent path, the loop over `lookingArticles` parses each quantity and builds a key from the prefix, that quantity and the flag. It then adds that key to `onStock` with no comparison against what the branch holds. The current test even says this in its name: the order is "passed on wholly". With a small order such as "CPB1|2|F" nothing looks wrong, but an order larger than the branch stock is never split.

For each line I plan to look up the matching `ArticleAvailability` in `result` by `PrefixIndex`. The branch's share is the smaller of the ordered quantity and `ArtQuantity.Branch`, with 0 used when the article is missing. If that share is positive, it goes to `onStock` and I call `AdjustQuantity` on the article. That should probably take the share out of the branch stock, so a later line with the same prefix sees less. Any remainder goes to `noStock`, which is what reaches the parent.

I prefer this to rejecting the line or sending it whole to the parent, because the customer should get what is physically at hand. The edge cases are an article with no availability entry, which routes everything to the parent, and a line the branch fully covers, which leaves `noStock` untouched. Key formatting follows from the decimal arithmetic, so the keys come out as "CPB1|5.0000|F" and "CPB1|2.0000|F", while "CPB2|1|F" stays as ordered.

The test should order 7 of CPB1 against a branch stock of 5. It should pin the `onStock` and `noStock` keys, and check that the answer gains a third price entry for the parent part.